In query mode, copying items whose count exceeds the row limit does not work properly. Each pass requests the same first page again, because copied items stay in the results. Copy should step through the result pages so every matching item is copied exactly once and the loop ends. Move should keep working as it does now.

When no IDs are typed, the loop builds a fresh SPQuery on every pass with the same query, folder and recordRowLimite, and calls m_spl.GetItems. That works for a move, because moved items leave the scope and the next identical query returns the next batch. A copy leaves its source items in place, so each pass gets the same first page back. The result is repeated copies of the same items and probably a loop that never ends.

I'll keep an SPListItemCollectionPosition outside the loop, starting at null. After each GetItems I'll store items.ListItemCollectionPosition. Only when isCopy is set will I put that position on the next query. Paging a move would skip items, because the result set shrinks after each pass, so move keeps re-issuing the unpaged query. On the last page the position comes back null, and feeding that back in would restart from the top. I still need to check that the loop's exit condition stops before that happens.

A test should copy more items than the row limit, and also exactly a multiple of it. It should confirm each item is copied once and the loop terminates. A move test should show behaviour is unchanged.